When absences are grouped into runs by absence code, a run that lasts only one day is closed using the schedule left over from the previous run, not its own. The schedule should come from the run's own day, so single-day absences report the correct schedule.

The loop walks rows ordered by Fecha and compares IdIncidencia against lastIncident. When the code changes, it closes the previous run if one exists, then starts a new one by resetting lastFixDate, currentDate and days = 1. It does not touch workdayId at that point. From the comment, the schedule is otherwise refreshed in the else branch, probably from each continuing row. So when a run has just one row, nothing ever reads IdHorario for it. The closing step then uses whatever workdayId the previous run left behind.

The fix I want is to read workdayId from IdHorario right where the new run starts. I'll put it after the previous run is closed, so the closing still uses the old value, and I'll update the comment to match. Reading IdHorario before the close would be wrong, because the previous run would then be closed with the new row's schedule. The closing call for the final run after the loop probably works the same way and still needs a look. A test should cover two adjacent runs with different schedules, where the second run is a single day, and check that each run reports its own schedule.